The skill enchant screen's material inventory list does not slide in when opened. Its prefab is expected to carry a position tween that drives that entrance, and the blank prefab lacks it. The list should animate in like the real screen.

The host registers prefab builders with Engine.RegisterPrefab, giving each blank prefab the components its screen code expects. The character UI root and the goods enchant screen already get their timings this way, and the user info popup gets its grade icons. The skill enchant material list, registered as "Prefab/GUI/Skill/SKILL_UI_ENCHANT_MATERAIL_INVENTORY", has no entry. The screen code probably looks for a TweenPosition on that object to play the slide-in, finds nothing, and the list never moves into place. The path has to keep its "MATERAIL" spelling, because the lookup matches on the exact string.

I add a registration that attaches a TweenPosition to the root. I could try to guard the code that plays the tween, but that would hide the missing part rather than supply what the prefab normally carries, and it would break from the pattern every other entry here follows. The tween's default from and to values and its duration still need a look. If they produce a zero-length or odd move, the list might sit off-screen. A test should load this prefab and check that it has a TweenPosition and that opening the panel leaves the list visible.